When an ortho drawing that references a model drawing is checked in through the project manager, the vault gets no link between them. The base part's association lookup returns an empty list, so no xref links are sent. As a result, another copy of the project cannot tell that the model drawing belongs with the ortho drawing, and checking out the ortho drawing does not bring the model along. Check-in should record these xref links, and check-out should follow them.

Right now `GetAssociations` on the project base returns an empty list, and its comment expects parts that keep references to override it. As a result, a plain ortho part sends nothing with a check-in. I want the base to walk the drawing's xref graph and resolve each xref path against the host's folder. It then matches the path to any part's drawing and emits an "XREF" association carrying paths relative to the plant folder. That is better than overriding in each part, because an ortho drawing's xrefs point into another part. On the read side, `RelatedFile` currently requires the link's part name. I expect the vault keeps only the item guid for an xref, so the lookup should try the named part first and then fall back to the others. Edge cases include skipping self-references, xrefs with an empty `PathName`, and graph node 0, which is the host itself.

To test this end to end, the test fixture's `MakePlant` needs an optional ortho part. That part sits in the project's Ortho folder, keeps its drawings there, and uses a SQLite link to an `Ortho.dcf`. It also needs a minimal template project file written first, because the part is created from it. The default stays false, so existing tests keep their one-part plant. The test should enable the vault and add a model drawing. It then adds and checks out an ortho drawing, attaches the model as an xref, and checks in with the dialog answered OK. Finally it should confirm that a second copy reads the link back, and that checking out the ortho drawing takes the model along.